The scaling code in NookAdjust, along with similar resize code elsewhere, is cluttered with throwaway temporaries such as tempy that make simple per-axis multiplies hard to read. Tidy it so each axis adjustment is plainly expressed, with exactly the same resulting scale.

Right now, when Scale.x is above 0.01f, NookAdjust multiplies transform.localScale by Scale one component at a time. For each axis it reads the current localScale component, multiplies it by the matching Scale component into a float named tempy, copies localScale into a fresh Vector3, writes tempy back and reassigns. The result is correct, but the extra temporary hides what is really a single multiply per axis. I'll use a compound multiply on the copied vector (f.x *= Scale.x, and so on). The copy already holds the current scale, so the values are identical.

I'm keeping the three separate read-modify-write steps rather than folding them into one Vector3.Scale call, to stay strictly behaviour-preserving and match the style of the neighbouring cleanups. OKButton and PlayAreaResizer get the same treatment, including clearer names than oh and oho. There's no logic change, so an existing scene should produce the same localScale as before.